The plane powerup should turn its sprite to face its direction of travel and then turn it back. Its flip and reset helpers still look up the sprite through an old field name, so they no longer match the base powerup class. That class now keeps the spawned animation object under a new name, and the plane code should use it too.

FlipHorizontally and ResetFlip in PlanePowerup each get the SpriteRenderer from bex. They set flipX to true or false, and flipY to false. DefaultPowerup is renaming what it stores: the object that LoadAnimation instantiates and UnloadAnimation destroys becomes powerupObject, and bfa becomes spawnPoints. The name bex is unclear, and it will probably stop compiling or point at something stale once the base class uses powerupObject. So both helpers should take the renderer from powerupObject, the same instance the base class creates. I'm not adding a local alias or caching the renderer. That would keep two names for one object, and the animation is destroyed and made again on each load.

One edge case: powerupObject is null until LoadAnimation runs, and it is destroyed on unload. If either flip helper is called outside that window it would fail, so I still need to check where they are called. Other subclasses, for example RoePowerup, should also be searched for bex and bfa. A test should pin down that after a flip, the loaded animation's SpriteRenderer has flipX set, and that a reset clears it.